The private timestamp field `_dt` in this rotating UI control has a vague name. It actually records when the spin direction last changed, so `Update` can decide when to flip again. It should get a name that says this, so readers don't have to trace its uses.

Right now `_dt` is set to `DateTime.Now` at the end of the method that sets `_speedDirection`. `Update` reads it when `IsChangeDirection` is true and calls `ChangeDirection` once more than 5 seconds have passed since that time. The name tells nothing about what moment it holds. That matters because the timer logic depends on the field being reset each time the direction is set. I'm renaming it to `_directionChangedTime`, which matches the existing `ChangeDirection` vocabulary and makes the reset-then-compare pattern obvious.

This is a pure rename. The field is private, so only the declaration, the assignment and the comparison in `Update` need to change. The 5-second threshold, the `>` comparison and the use of `DateTime.Now` stay as they are. Behaviour is identical, so no new test is needed. At most I'd confirm the control still flips direction after the interval and that the project compiles.